When a simulation system is duplicated from the project schematic, its Model and Setup cells need to be copied as well, and today that path has no cover. The copied Model should remain a simulation model that keeps its connection to meshing. The copied Setup should remain a simulation setup that carries the mechanical system type. Without this, duplicating a system can produce copies that are missing pieces or broken.

The schematic duplicates a system by giving each cell's duplicate command two things: the system's properties, which come from Schematic.GetSystemPropertiesForContainer, and a map of the copies already made upstream of that cell. For the Model, Mechanical.DuplicateModel has to tell the Meshing add-in which kind of duplicate is running. That goes through an internal Meshing.SetNewDuplicateType command, which stores the value in the Meshing add-in's StaticHelper._DuplicateType, the same way Meshing already reports its own duplicate type to the Simulation add-in. For the Setup, Mechanical.DuplicateSetup reads the system's attributes. It should also probably resolve $model to $modelCopy through UpstreamContainerMap, so the copied setup points at the copied model and not the original.

The test drives the same sequence the schematic would run, using the journal runner on top of SimulationHost.System. The properties are fetched first. The model is duplicated with an empty upstream map, then the setup is duplicated with {$model: $modelCopy}, and CanDestroySourceData=false is passed to both. After that I find the copies by name and check four things. The Model copy must have container type Melmedex.Simulation.Core.Addin:SimulationModel and exactly one SimulationConnection reference. The Setup copy must have container type SimulationSetup and exactly one MechanicalSystemType reference. Checking that each appears exactly once would catch data that gets dropped or copied twice. Any journal failure also fails the test, with the runner output included in the message.